On the timer settings page, closing a speed or distance picker without choosing anything should leave the current setting alone. Today a dismissed sheet wipes or breaks the stored value. The tests should cover this for both start and end speed and for the distance picker.

In the settings page, each action sheet handler writes the result of DisplayActionSheet straight into Application.Current.Properties. When the user dismisses the sheet, that result is null. So Timer1Start ends up holding null, and the Int32.Parse that runs right after it in the speed handlers is given a null string. The fix in the page is to fall back to the stored value when the result is null. That is better than returning early, because the ordering logic and the view refresh still run over the same path. The same rule applies to every speed and distance sheet for both timers.

In this test file I want to pin that down. After picking 40 and 50, I dismiss the start and end sheets with a null choice and assert that Timer1Start and Timer1End are still "40" and "50". In the Timer 2 flow, a null choice on Timer2DistanceValue after choosing "1.0" should leave Timer2DistanceLayout visible, so the user-defined distance keeps working.